Test isolation is done ad hoc. Two test classes, ProdutosInstaladosTestes and CatalogoTestes, each implement their own Dispose. It empties the in-memory catalogue, and in one case it also scrubs Mono's registry key cache so that deleted uninstall keys stop showing up. Any new test that touches the catalogue or the fake registry has to remember to do the same, or later tests (InicioTestes in particular) see leftover state. The shared test environment should give every test a clean first-start catalogue and fake registry entries that really disappear.

Today NovaPastaComum sets up a fresh pastaComum and the forms' synchronization context, but it leaves Catalogo.catalogoDataSet as the previous test left it. The registry helper's Dispose deletes the keys it wrote with DeleteSubKeyTree. On Mono, though, a key that UpgradeCodeInstalado opened with a trailing "\" stays cached in Microsoft.Win32.KeyHandler's static dir_to_handler table, so later tests still find it. Both test classes clear the catalogue in their own Dispose, and ProdutosInstaladosTestes also patches this in its own. That duplicates the fix and ties correctness to whichever class runs last.

I'll move both pieces into the shared module. Clearing the dataset belongs in NovaPastaComum, because "a fresh data folder" already means a first start, so the catalogue should be empty there too. Purging the cache belongs in the registry helper's Dispose, right after its keys are deleted, because that is where the staleness comes from. The reflection has to tolerate running on .NET, where the type or field is missing, so the null-conditionals and the empty-list fallback stay. I snapshot the keys with ToList before removing any, since the loop changes the Hashtable. I also only drop cache entries whose directory no longer exists, so live keys keep working. Once this is done, the two classes drop IDisposable, and ProdutosInstaladosTestes no longer needs System.Reflection. A test should check that installed products from one test are not listed in the next, and that InicioTestes sees an empty catalogue.